The font-information structure in the visuelembase namespace is exposed under the opaque name Eh. It is used widely: in element state classes, in the date-time picker items, in the alarm table text function, and in local variables that hold font info while drawing. Anyone reading these call sites has to guess what the type holds. The structure should carry a name that says it holds font settings, and every place that declares, constructs or deep-copies it should use that name. Nothing should change at runtime.

In this file the structure is used in three places. The cuj field is created with new Eh(GlobalContext) in the initializer. The move routine copies it with a cast of source.cuj.__getDeepCopy to Eh. The drawing routine declares a local fontInfo of type Eh next to shapeInfo, tempText and the "WheelBackground" image string. The other places follow the same pattern: the cuj field in Cvr, the rg fields in Yjr, Ssz, Ssp, Wwc and Std, and the font parameter of snk in the alarm namespace, which deep-copies its argument before use. Nothing in these lines tells a reader that Eh is font state, except the fontInfo local and the snk parameter name.

I'm renaming the type to FontSettings in visuelembase. A wrapper or an alias would leave two names for one thing, and a using-alias only works inside a single file. Because every reference is fully qualified, or qualified from __Generated, the job is a plain token replacement at each site. I also need to update the trailing comments in Ssz, Ssp and Std. They currently say "recentInfoStruct: Eh", and they should match the new declared type so they don't mislead. Field names such as cuj and rg stay as they are, and so does the shape of every constructor and deep-copy call. That keeps the behaviour the same.

Other edge cases need a look. Any reflection, serialization or string lookup that uses the type name would break without a compile error. So would any file I miss, and I should search the whole project for the Eh token, taking care not to hit other identifiers that share those letters. For tests, the build passing is the main check. Beyond that, a test should confirm that deep-copying a structure holding a FontSettings field still gives an independent copy, and that snk still returns the same text for a given row and column.